The XML helper breaks in a few everyday cases. Numbers stored with a dot, such as "2.5", are read wrongly or rejected when the machine runs a culture like German. Asking for an optional attribute under a key that has no node throws an exception instead of returning an empty string. Setting an item by a path such as "a/b" with an attribute misbehaves. It fails when the path has empty segments, when the document begins with an XML declaration, and when repeated calls should each add a new last element. These helpers are used for config and property files, so they need to read and write reliably everywhere.

Today the numeric getters call double.TryParse with no culture, so they follow the current culture. Under de-DE, "1.5" is not read as one and a half. The files are machine-written with a dot, so I parse with CultureInfo.InvariantCulture, allowing floats and thousands separators. I do not want to read the culture from the file. A test should switch CurrentCulture to de-DE and check that GetNumericValue and GetNumericAttr return 2.5 and 1.5.

In the key-based GetStringAttr overload, a missing node always throws, whatever the `required` flag says. That ignores the caller's intent. It should throw only when the attribute is required and otherwise return string.Empty, which matches what the node-level overload is given as its default.

The path walk in SetItemNode has three faults. First, `count` is tokens.Length, but `index` skips empty tokens. With a leading or doubled slash, `index == count` is never reached, so forceAdd never turns into adding. I count only non-empty tokens so the two agree. Second, when there is no current node it starts from _xml.FirstChild, which is the XML declaration if one exists. DocumentElement is the right starting point. Third, attr and val go to every GetNode step, so intermediate elements get matched or created with the attribute. The attribute belongs only to the last element, so earlier steps pass null. A test should call SetItemNode twice on "a/b" with id 5 and 6 under a declared root and expect a single `a` holding two `b` elements.